The daily ADS totals report drops movements that happen exactly at midnight. An admission, discharge or transfer timestamped 00:00:00 on the report day is counted neither as that day's activity nor as carried over from the day before, so daily totals come up short. The reporting day should start exactly at midnight, so that every movement belongs to exactly one day and the carried-over census and daily counts agree.

`GetAdsStats` currently starts the day at `id.AddSeconds(1)`, which is 00:00:01 when `id` is midnight. The admission, discharge and transfer queries all filter on `Datetime >= start`, so anything stamped 00:00:00 fails that test. The carried-over query uses `Datetime <= previousEnd`, which is 23:59:59 of the prior day, so the same movement is excluded there too. A midnight admission is therefore lost entirely. The same gap also drops timestamps with fractions of a second between 23:59:59 and 00:00:01. The comment says the one-second shift is "for reporting purposes", but the effect is a hole between the two days.

I will set `start = id` and change the carried-over condition to `Datetime < start`. Keeping `<= previousEnd` would still drop sub-second times just before midnight, so bounding both sides against the same `start` gives a clean split: before start counts as carried over, at or after start counts as the current day. The discharge-time check `DischargeDateTime >= start` now also keeps a patient discharged exactly at midnight in the carried-over census, which matches that discharge now counting in the day's discharges. `end` and `previousEnd` stay as they are. The comments need updating to say 00:00:00.

Tests should pin down three cases. An admission at exactly midnight counts as that day's admission and not as carried over. An admission at 23:59:59 the day before counts as carried over. A discharge at midnight appears both in that day's discharges and in the carried-over census.